The wrapper class generator fails on metadata XML where a leaf control is written without a ChildControls element. The generator should accept such leaf controls and still emit their name constants in the generated component class. This matters because hand-written metadata commonly omits empty child lists.

The generator deserializes the XML into ApplicationMetaDataType and walks controls by appending each control's ChildControls to a growing list. It iterates ChildControls with foreach without checking for null. When an element has no ChildControls tag, that collection is probably null after deserialization, so the walk would throw a null reference. The existing test only used leaves with an empty ChildControls tag, so this case was never exercised. The FileStream used for reading is also never disposed. I'm guarding the foreach with a null check rather than changing the serializer types to default to empty collections. That keeps the fix local to the one place that walks the tree. I'm also wrapping the stream in a using block.

In the existing test I'm adding a sibling "Cancel" button, with AutomationId 2, that has no ChildControls element. I'm also asserting that the component source contains its constant s_Cancel alongside s_Ok_Button. That pins down two things: a missing child list no longer aborts generation, and the leaf is still emitted.